When a new event is opened in the Calcutta manager on a first run, the manager complains that there is no payout table. It does this every time it looks at the prizes, so the operator has to dismiss the warnings and load the default table by hand before any payouts can be figured. A new event should instead start with the hall's Calcutta payout table, and the hall should have the program's default the first time it runs. Then the auction can go straight to bids, and the purse is paid out without extra setup.

Today a brand-new tournament made by NewTour copies the hall's defaults, the rules and the DblTable payout, but not the Calcutta tables. So TCalcTableD and TCalcTableS start empty. When frmCalcutta opens on such an event, it shows a message box about the "payout table" once for each look at the prizes. The current test works around this. It asserts that each box mentions the payout table, clicks Command5 to load the default and answers "Yes" to Command2, then clicks Command5 again before setting txtRetain. That is the hand work a user has to repeat, and the test is enshrining it.

The fix belongs in the model, not the dialog. NewTour should copy the hall's HCalcTableD (7 by 8) and HCalcTableS (5 by 8) into the tournament, the way it already copies PayOut into DblTable. The hall also needs a table to copy. The routine that builds FennerenCalcD and FennerenCalcS can seed the hall when HCalcTableS(1, 2) is still 0, which is the first-run case, and then save the hall. I prefer this to making frmCalcutta silently load defaults. With that approach the tournament record would stay empty, and a hall table the operator has customised would be bypassed. Seeding only when the hall has nothing keeps later edits to the hall table intact.

There are edge cases to keep in mind. The emptiness check is a single cell, and in the defaults I see FennerenCalcS(1, 2) set nowhere among the rows beside it. I should confirm it is nonzero in the defaults, or the seeding would repeat every run. Tournaments saved before this change keep their empty tables. For them the manager's warning probably still applies, and that is acceptable. The order of startup matters too: the hall must be loaded before the default-table routine runs, or SaveHall could overwrite real hall data. That needs a look.

The test needs reshaping. Opening the manager and draining message boxes will become a shared helper, Manager, which gathers every box's text into a ByRef string and returns the frmCalcutta form. Placing a bid (select list index, buyer, city, amount, Command6) will become a Bid helper. Other Calcutta tests can then reuse both, and the city field is available for later cases. The main test then asserts that the collected text does not contain "payout table", sets the retain to 80, and bids 100, 60, 40 and 35.

What the test should pin down: no payout-table complaint on a fresh event, and the wagers totalling 235 across TCalcAmount(1..4). The owner of competitor 3 should be "Buyer 2". The purse should be paid by the default table, with the first prize taking the rounding. A wager without an amount should still be refused. Getting those payouts without loading a table by hand is the real evidence that NewTour carried the hall's table across.